The spin mini-game's purchase-reward tip passes a null fourth argument with an explicit cast to MoveToPosition. That cast is noise and suggests an overload needs disambiguating. The call should read as plainly as the others while behaving exactly the same.

When a shop purchase succeeds, UI_MiniGames_Spin refreshes its info and sends UMM_Tips_Show with a UITipParam built from Congratulations, Collect, GetBuyReward and a fourth argument written as (MoveToPosition)null. It then shows the reward via uiTipsCreator.ShowReward. The cast changes nothing at runtime because the value is null either way. It only tells the compiler which type to use, which matters only if UITipParam has more than one four-argument constructor whose last parameter could take null. The same cast appears in UI_Equip_Detail_Arrow, and UI_ChestInfo has a similar redundant (int) around Mathf.FloorToInt. I am cleaning up all of these together.

The risk is overload ambiguity. Before dropping the cast I need to confirm that UITipParam has no other constructor matching these first three arguments with a nullable fourth. Otherwise plain null will fail to compile or bind to a different constructor. If it compiles, behaviour is unchanged, so no new test is needed beyond checking that the reward tip still appears after a successful spin purchase.